The channel editor's controls for talkaround and reverse are named `EscapeNet` and `Cepstrum`. The neighbouring form's hot-mic option is called `Hot_wheat`. None of these names says what the setting does, which makes the channel form and its data hard to read and maintain. They also show up in UI automation, where tests find controls by name.

I want these settings named in ordinary radio terms: talkaround, reverse and hot mic. That should hold for the channel form's controls and the channel data properties they bind to. On-screen behaviour, layout and field order should stay as they are.

Right now the channel form's designer creates `cbb_EscapeNet` and `cbb_Cepstrum`. It gives them matching `Name` strings, declares them as fields and lists them in the `fields` array, which drives the generated labels. The form code binds them to `channelInforData.EscapeNet` and `channelInforData.Cepstrum`. It fills both with the off/on choices and selects values from `channel.EscapeNet` and `channel.Cepstrum`. `cbb_Cepstrum` sits in the analog-only group that is disabled for digital channels. It is unclear what the two names were meant to convey. What matters is that they don't match the features, which are talkaround and reverse.

I'm doing a plain rename, not adding comments or display-name mappings beside the old identifiers. A misleading name stays misleading wherever it is read. Because the `Name` strings are used to find controls, they have to change along with the field names. Each renamed control keeps its exact slot in the `fields` array, so the label loop and the layout don't shift. `cbb_Reverse` stays in the analog-only enable group, and both controls stay in the off/on fill list. The same cleanup covers `cbb_Hot_wheat` becoming `cbb_Hot_mic` on the other form. That one touches its construction, its entry in the combo array and its field declaration.

Several other places have to follow. The channel data class needs its `EscapeNet` and `Cepstrum` properties renamed to `TalkAround` and `Reverse`. Any place that reads or writes them also needs a look, especially code that packs channel records into bytes or saves them to a file. If anything serializes by property name, saved files could stop loading after the rename. I also need to find every use of `cbb_Hot_wheat` in that form's code-behind. Anything that looks controls up by string, such as label text or resources keyed by control name, probably needs updating too.

The UI test sets `SelectedIndex = 1` on a list of combo boxes it looks up by name, so its list must use `cbb_TalkAround` and `cbb_Reverse`. If the test still passes, the controls can be found under their new names. It also shows that a selection still flows through the bindings into the channel data and back out unchanged.